Tidy the text-field toolbar code-behind. PositionShapeListBox_SelectionChanged reads the toolbar's DataContext into a local that nothing uses, and the match-style handler names the selected field "tffoff", which hides its role. Behaviour must stay exactly the same, but the code should read clearly.

In PositionShapeListBox_SelectionChanged, the first statement reads TextFieldToolbar.DataContext into a local `o`. Nothing else in the handler uses it. It looks like a leftover from debugging, and it makes a reader wonder whether the DataContext access matters. The handler's real work is to mark the event handled so the selection change stays away from enclosing handlers. Reading the property has no visible side effect, so I can drop the line. In the match-style menu handler, the second TextFieldFormat is whatever PositionShapeListBox.SelectedItem holds. It is the field whose styles get changed to match `tffmatch`. The name `tffoff` hides that, so I'll call it `tffSelected`.

Both edits are cosmetic. The null guards, the _matchTextFieldStyles call and its argument order, and the later item cleanup all stay the same. Related files get similar naming and simplification passes, so this fits that effort. A test only needs to confirm that matching styles still copies from the menu item's format onto the selected one, and that the selection-changed event is still marked handled.